Mission trigger signals are named after particular factions: the Alliance and Forest wins, and the Alliance and Forest wave spawns. Missions should instead react to side-neutral events such as victory, defeat, reinforcements arriving and an enemy wave arriving. That way mission scripting still makes sense when other factions are involved.

Right now ResolveOutcome maps the success flag to AllianceWins or ForestWins. When a configured wave spawns, the code sends AllianceWaveSpawned if its side is Player.P1 and ForestWaveSpawned otherwise. This ties trigger semantics to faction flavour. What a mission actually cares about is whether the player won or lost, and whether a wave is friendly or hostile. So I am renaming the trigger values to MissionVictory and MissionDefeat, and to ReinforcementAppeared for P1 and EnemyWaveAppeared for the other side. The branching stays the same, and waveId is still passed through. I am renaming rather than adding aliases, so there is one vocabulary.

The enum definition has to change as well. So does every other ProcessSignal caller or trigger matcher, and any serialized mission data that stores these trigger names. That data probably needs migrating or remapping so existing missions don't silently stop firing. Tests should check that success gives MissionVictory and failure gives MissionDefeat. They should also check that a P1 wave gives ReinforcementAppeared and a non-P1 wave gives EnemyWaveAppeared, each carrying the correct waveId.